The test for a destroyed target's activator does not follow the path players take. Today it destroys the wall by calling its hit handler directly. It saves and loads through direct state calls in the same running world, after deleting the wall and bridge by hand. A fault that only shows when a scene's event destroys the target, or when a save is loaded after a fresh start through the menus, would go unnoticed. The test should drive both of these the way a player does. It should then check that the wall stays destroyed and that the bridge it uncovered shows again.

Right now the test starts the world, places a wall whose activator uncovers a hidden "Bridge", and calls wall.onHit with fire damage to bring it down. Then it calls GameState.saveGame("review3"), destroys the wall and bridge objects itself, runs one frame, and asserts GameState.loadGame("review3") succeeds. That skips two real paths: destruction coming from a cut scene's EventDestroyWorldTarget, and loading into a freshly restarted game rather than into a world that still holds leftover state. Either path could keep a destroyed target's record or its activator's uncovered object from being restored, and the present test would still pass.

I'll build a small scene next to the player. It is an object with a trigger BoxCollider and a CutSceneSimple, plus a child "Step01" holding an EventDestroyWorldTarget that targets the wall. Moving the player 5 units into the trigger and playing 30 frames should let the event destroy the wall. The existing asserts then check that the wall is inactive and the bridge is active. For saving I'll drive the GUI: show the game-tagged elements first so "Menu" is tappable, then tap through Save Game, [New Save] and Save. After that comes restart(), the language and title taps, then Load Game with the "Player / Day 1, Noon" slot and Load, followed by 150 frames. I'm inferring the slot label from the starting state, so it may need adjusting if the save naming differs.

The rest of the test stays as it is. It re-places the wall with a new hidden bridge, as the scene would, and asserts on them. So what the test pins down is the outcome: after a real restart and menu load, an event-destroyed target is still destroyed and its activator reveals bridge2. Frame counts may need tuning if the scene or the load takes longer to settle.